The SolidWorks section helper exposes its region as a public property named `_region`, which reads like a private field and breaks normal C# naming. Callers also use vague local names such as `_client`. The code should use conventional, readable names without any change in behaviour.

SolidWorksHelper sets `_region` once in its constructor from GetRegion(weldmentProfilePath). The value is then used in IsValidRegion, MapRegionAndType, the MapShape overloads and the deviation-based lookup, and outside the class in this caller, which passes it to SectionTypeFactory.GetSectionHelper. The underscore prefix on a public get-only property is misleading. The local `_client` is misleading too: it holds a section helper, not a client. I'm renaming the property to `Region`, which matches the PascalCase convention for public members, and renaming the local to `sectionHelper`, the name the helper class already uses for the same factory result.

Because the property is public, every reader has to be updated together. That means the internal uses in SolidWorksHelper and this caller. Any other project code that still reads `_region` probably needs a look, since it will fail to compile rather than misbehave. While I'm here, I can drop redundant casts such as `(JToken)` and `.ToString()`, and give clearer names in ParseSection. A test should confirm that the region derived from a path, and the result of IsValidRegion (false only for "ISO"), are unchanged.